When the PCL XL variant of the driver starts with no stored settings, its print ticket does not say that the output document type is PCL XL. The JobOutputDocumentType entry falls back to whatever the capabilities or an empty value give, so code that reads the ticket to decide whether this is the PCL driver gets the wrong answer. PCL-only features, such as the two-colour option, may then be missing. A fresh PCL XL driver should start with its ticket marked as PCL XL.

In the method that fills updVal from the print ticket, most features call GetPTData(pc, ptData, name, fallback). A few of them pass a default, for example PageOutputColor falls back to "Color" when the capabilities offer that option. JobOutputDocumentType passes null, so when the stored ticket has no value, nothing says the driver is PCL XL. The PCL-ness is already known at construction time, because the owning class builds its feature list with _IsPCLXL in scope. GpdFeature never receives that value, though. Callers that ask "is this PCL?" by reading the ticket, which is how the test Initializer's IsPCLXL will now work, therefore see a non-PCL driver.

I'll add a constructor parameter, isPCLXL, and keep it in a private field _IsPCLXL. It then serves as the fallback: "PCLXL" when true, null otherwise. I'm not forcing the value onto the ticket. A stored ticket that already carries a document type should still win, and making it only the fallback keeps that. The non-PCL path stays exactly as it is today, because it still passes null. The one construction site, in the feature list where _IsPCLXL is available, has to pass the flag. Anything else that news up GpdFeature needs a look too, since the new parameter is required.

For the test, the Initializer stops caching its pcl argument. IsPCLXL reads the selected JobOutputDocumentType option from Args.Ticket and checks whether the name contains "PCL". A new test starts the Colour model with an empty stream and pcl: true. It should assert that IsPCLXL() is true and that the TwoColor view model exists, which pins down both the ticket default and its downstream effect.